GlobalStatic no longer builds. Its partial pieces disagree about the names of the shared backing fields, such as the primary config, the hotkey slots, the retry counter, the enabled flag, the cached form position and bounds, and the clear-table lists. The rest of the class uses names this part does not declare. The default hotkeys are set through a property that M_HotKey does not have, and resetting defaults tries to load a printer encoding from a placeholder name. I want the class to compile as one, keep the same defaults, and reset without throwing.

GlobalStatic is split across several partial files. This part declares the instance fields, builds the two ConfigXml objects in the constructor, resets defaults, and implements StartPoint and MoneyReceivePoint. It names its fields in the old underscore style: _config, _tupleItems, _keyOpenSet and the other semantic hotkey fields, _intValue, _isEnabled, _printerEncoding, _formPoint, _formRect, _ocrRect and the four _clearTable lists. The other partial files refer to primaryConfig, hotKeySlot13, hotKeySlot14, retryCount, isEnabled, lastPoint and formBounds, so those references cannot resolve. One of those files also assigns isDebugMode, and nothing declares it. In that spot I'll assign isEnabled, since that is the flag this part keeps.

I'll rename the fields here instead of editing every reference elsewhere. The other parts use the new names in many getters and setters, and this file is where the declarations live, so the naming gets settled in one place. There are twelve semantic hotkey fields today, and the other parts need fourteen numbered slots. Each slot has to line up with the property that actually uses it. For example, hotKeySlot13 backs the Ctrl+D key and hotKeySlot14 the Ctrl+W key. I need to check each property getter rather than assume the slots follow declaration order. _keyPrevious and _keyNext stay as they are. The other parts probably need a few more fields that nothing declares yet: a save path, pending text, OCR and printer templates and a config path. I'll declare those here too.

M_HotKey carries its key as Key, typed as System.Windows.Forms.Keys. The other files now set Key, KeyModifier from KeyModifiers and RealKeyModifier. So the Tab, Escape and Return defaults in the reset method must set Key instead of KeyCode, and the keys themselves stay the same.

The point handling changes as well. This part uses private ParsePoint and CheckPoint helpers. The shared code now has a string extension that reads "X,Y" and returns Point.Empty when it can't parse the text. Screen clamping is probably ScreenHelper.GetScreenPoint. Using both here, with a using for the extension namespace, keeps StartPoint and MoneyReceivePoint consistent with how FormControlPosionNew is read elsewhere. The setters still write "X,Y", which the extension parses back. An empty or malformed config value gives Point.Empty, and the screen helper then adjusts whatever comes back. I still need to confirm that the helper accepts Point.Empty.

For the printer encoding, Encoding.GetEncoding("PRINTER_ENCODING") asks for an encoding by a name that is not a real code page, so the reset would throw before any later defaults run. I'll set PrinterEncodeing to null instead. That means whatever reads it at print time has to treat null as "use a default". I still need to look at those call sites, because a caller that dereferences it directly would simply fail later.

A test should check these things. Construction and the defaults reset run without an exception. The close, receive and hide-keyboard hotkeys report Escape, Return and Tab through Key. Setting StartPoint and reading it back gives the screen-adjusted point, and the stored config text is "X,Y". A config value such as an empty string or a single number leads to the Empty-then-adjusted path instead of an exception. Beyond that, the real check is that the whole partial class compiles.